When the selected CCT, level, shift and grade have no students, the form shows a message and closes, but the menu that hid itself to open it never reappears. The user ends up with no visible window. The menu should come back so they can keep working.

In Form14, the code runs a distinct-group query on Alumnos, filtered by CCT, turno, NIVEL and grado. When RecordCount is 0, it shows the "NO HAY REGISTRO" message, closes the recordset, calls Me.Close() and exits. The comment already says the form closes before any item is generated. The calling menu, probably Form4, hides itself before opening this form. Nothing on this early-exit path brings it back, so the application is left running with nothing on screen.

The smallest fix is to call Form4.Show() right after Me.Close() and before Exit Sub, and to extend the comment to say so. I should check how Form14 normally returns to the menu on its regular close, whether from a button or a FormClosing handler. If a handler already shows Form4, the call would run twice. Show on a form that is already visible should be harmless, but it is worth a look. A test should pin down that an empty selection leaves Form4 visible, not hidden.